The labels on scalar calibration results don't match the source path that was actually measured. SourcePath0 is always reported as "Source A" even when a configured secondary source means both sources are on, and the other paths show the wrong names too. Each result should name its real sources.

Right now the switch over CalibrateScalar.Test gives fixed format strings. SourcePath0 becomes "Source A", SourcePath1 becomes "Source B" and SourcePath2 becomes "Source AB". But CalibrateScalar decides how the paths map to sources. When a second source exists, path 0 runs with both sources on. So the fixed strings label results wrongly. The fix is to move the labels down one step, so SourcePath1 is "Source A" and SourcePath2 is "Source B". SourcePath0 then depends on the chassis. I look it up with GetChassisIndexConfiguredWithChannel on scalarResultEvent.Channel and GetConfiguredChassis. If both SupportsSecondarySource and SecondarySourceConfigured are true, the label is "Source AB". Otherwise it stays "Source A".

I base this on the chassis configuration and not on the event itself, because the configuration is what CalibrateScalar probably uses to decide. I should check that it really uses both flags in the same way. I also need to check what happens when the channel is not configured on any chassis, since the lookup could fail.

A test should cover a chassis with a secondary source and one without, and confirm that each of the three paths gets the right label.